The Shove state, like the other rider states, sets its own id and picks its next state with bare integers such as 7, 3, 6 and 2. These numbers don't say what they mean, so the code is hard to read and easy to break. Each state should be referred to by a readable name.

Right now Shove sets `name = 7` in Awake. In LateUpdate it waits until `actionMatcher.avatarAnimation` is no longer playing `currentAnimName`. It then calls SwapState(3) if verticalAxis > 0, otherwise SwapState(6) if turboAxis > 0, otherwise SwapState(2). The comment repeats those bare numbers. A reader has to remember that 3 means accelerate, 6 turbo and 2 idle. ShoveEnemy, Stunned, StunnedEnemy, Turbo, RaceOver and Start all use the same scheme, so the magic numbers are spread across the whole state set.

I want named ids: SHOVE, ACCEL, TURBO, IDLE, and the others the sibling states need. They should probably live on BaseState so every subclass sees them unqualified. I'll check how `name` and SwapState are typed before picking constants over an enum. Changing their types would spread further than this cleanup needs.

Behaviour must not change. Each name has to keep the exact integer it replaces, and the branch order and conditions stay as they are. I'll update the comment to use the names. `matchCaps.Remove(7)` in Stunned is probably a separate id space, so I'll leave it alone for now.

A test should check that each constant equals its old value. It should also check that Shove still moves to ACCEL, TURBO or IDLE under the same inputs.